The tab-drawing routine of our custom tab control is hard to read. It is full of single-use temporaries, such as local copies of the appearance, the tab rectangle, the mouse position and the back/border draw results. It also has redundant parentheses around simple values and an explicit cast where none is needed. Reviewing and changing the painting logic takes longer than it should because of this. Please tidy the per-tab drawing code so it reads plainly. The rendered output, hover behaviour, image selection and font choice must stay exactly as they are today.

DrawTab currently works out whether the tab is selected. It takes the tab rectangle from GetTabRect, copies it through rectTabArea into rectTab, and stores Appearance in a local. It then compares that local with Normal, keeping the result in another bool. In normal appearance it inflates the rectangle by 2 vertically for the selected tab and 1 for the others, then shifts X by one through a tabX temporary. The state is Pressed for the selected tab. For any other tab it is Tracking or Normal, depending on whether the cursor, converted with PointToClient, falls inside rectTab. The back and border are drawn only when GetBackDraw or GetBorderDraw returns InheritBool.True, and each result goes through two temporaries first. Then comes an outline with a width reduced by one, an image looked up by index or key, a font chosen when _tabFont is null or matches neither palette font, and DrawString with an explicit RectangleF cast.

Nothing here is functionally wrong. The problem is noise. Every intermediate is used exactly once, and values like (TabCount), (1), (2) and (PaletteState.Pressed) are wrapped for no reason. The image branch re-reads TabPages[index].ImageIndex into listIndex even though imageIndex already holds the same value. So I am going to inline these values rather than restructure anything. Pulling the inflate-and-offset step or the state calculation into helper methods would be the other obvious route, but it would spread a short routine across several places. Behaviour-preserving inlining is the smaller, easier-to-review step.

The points that need care are the ones where inlining could change meaning. The rectTabArea copy is never used apart from seeding rectTab, so assigning GetTabRect straight to rectTab is equivalent because Rectangle is a value type. The outline still works on its own copy, rect, so rectTab is untouched for the later image and text placement. Control.MousePosition is still read once per call for an unselected tab, so hover detection still depends on repaint timing as the existing comment says. The explicit (RectangleF) cast can go because Rectangle converts implicitly to RectangleF, so the same DrawString overload is picked.

In the font condition I keep the non-short-circuit & between the two inequality checks and only strip parentheses. Switching to && would give the same result because both sides are side-effect-free comparisons, but I want this to be a purely cosmetic change. I also keep the selectedIndex local at the top of DrawTab, since isSelected depends on it. The loop in the paint method that draws unselected tabs first just loses the parentheses around TabCount; its bound, i <= TabCount - 1, stays identical.

Nothing outside this routine needs to change. The helper members it relies on, such as _tabBack, _tabBorder, _renderer, _textBrush and _textFormat, keep their current use. I should still check that nothing else in the project touches the removed locals. They are method-scoped, so that is almost certainly a non-issue.

A test, probably a rendering comparison, should pin down that a selected and an unselected tab in Normal appearance produce the same rectangles as before. That means 2 and 1 pixels of vertical inflation and an X offset of one. It should also show that a hovered unselected tab still gets Tracking and that the image comes from ImageIndex when set and ImageKey otherwise. Finally, the font should not be re-measured across repaints unless the palette fonts change.